A C# property marked `virtual` converts to a Java getter that is still declared `final`. For example, `public virtual int Size => 1;` should become `public int getSize() { return 1; }`, but it gets the same `final` treatment as non-virtual members. Subclasses that override the property then fail to compile in Java. Virtual properties and indexers should produce overridable accessors.

When StatementConverter rewrites a property or indexer body, ConvertPropertyBlock rebuilds each accessor with an extraModifiers prefix. That prefix covers static, abstract, sealed and override, but not virtual. The `virtual` keyword on the original line is probably lost when the accessors are written out. Later handling then treats them like ordinary members and marks them `final`, as it does for getTwice and Reset.

I'll detect `virtual` on tempLine with CodeConverter.NameDefinedInCode and Keywords.Virtual, the same way other keywords on that line are checked, and pass it into ConvertPropertyBlock as a new isVirtual flag. That means both call sites change, the indexer branch and the named-property branch. In extraModifiers I'll emit Keywords.Virtual next to the existing modifiers. The later member pass should then see the accessors as virtual and leave out `final`, rather than me special-casing `final` removal here; that downstream behaviour still needs a check.

In the test I'll add an expression-bodied `public virtual int Size => 1;` between Twice and the constructor. The compacted output should read `public final int getTwice() ...` followed by `public int getSize() { return 1; }` with no `final`. The existing Twice, constructor and Reset expectations stay as they are, so the test also pins that non-virtual members keep `final`.